Several view models still treat their navigation parameter as if it were untyped. They cast it back to its own type or use `as`, and store it in vaguely named locals such as `objUser`, even when the value is feedback settings. The goal is cleaner, consistent parameter handling across these view models, with no change in behaviour.

When `_parameter` is not null, this view model casts it to `UserCredential` and stores it in `objUser`. If the token is not empty, it assigns that object to `CurrentUserCredential`, builds the task, account and feedback child view models, and for platforms other than wp81 and ws it calls `RegisterPushNotificationAsync` with the same object. The parameter is probably already typed as `UserCredential`, so the cast adds nothing. The name `objUser` also says little, and it is reused for an unrelated type in the feedback view model.

I'll drop the cast and rename the local to `userCredential` everywhere it is used, including the push-registration call. I'm keeping the null guard and the token check as they are. I'll apply the same treatment to the feedback view model, naming its local `feedbackSettings`, and to the view model that uses `as UserCredential`. A test should confirm the behaviour is the same as before:
- a credential with a token sets `CurrentUserCredential` and creates the child view models;
- an empty token leaves them unset;
- a null parameter does nothing.